Cover smart objects are created and attached when they post-initialise, but nothing is told that a cover now exists. The battle therefore cannot learn of a template's covers as they appear, so it cannot index them and deploy soldiers to the covers at their spawns. Each newly created cover should be announced so that listeners can register it.

Right now PostInitialization builds a CoverSmartObjectComponent inline inside the AddComponent call, and keeps no reference to it. Nothing outside the smart object hears of the new cover. The battle side wants to map each cover index to its smart object and raise a covers-created signal before deployment, so that the deployer can send soldiers to covers. It needs a notification at the moment each cover exists. The alternatives are that the battle searches for covers later or polls the smart objects. Both depend on ordering and are fragile. Pushing an event from the place where the cover is made is simpler.

I'll keep the component in a local, add it to the smart object as before, and then dispatch a RegisterCoverEvent with the REGISTER_COVER type and the component on the current context's dispatcher, which I reach through ContextHandler. Adding the component first probably matters, so that any handler sees a fully attached cover. This needs the RenleTia and CyneTor.Event usings. The event type and its handler live elsewhere and still need a look. A test should check that the cover index map matches the template's cover positions, that the covers-created signal fires before the battle is running, and that each soldier's deploy cover is the expected one.